The native interop error checking uses bare numbers (0, 1, 2) for the status codes the native library returns, so readers have to guess what each one means. The codes should read by meaning, with exactly the same behaviour, so the mapping stays clear and easy to keep in line with the native side.

Right now `Check` returns early when the status is 0. Otherwise it reads `LastErrorMessage()` and throws `CaltetoIoException` for 1, `CaltetoFormulaException` for 2, and `CaltetoException` for anything else. `LastErrorMessage` also treats a non-zero return from `calteto_last_error_message` as failure and falls back to "unknown native error". Those literals encode the native status convention but say nothing about it. I'll refer to them as `StatusOk`, `StatusIo` and `StatusFormula` instead, and use `StatusOk` in both places.

The constants need to be `const int`, not `static readonly`, because the switch expression matches them as constant patterns. Their values must stay 0, 1 and 2 and match what the native library defines, so behaviour does not change. The catch-all arm for unknown codes stays. A test should pin down that each status throws its expected exception type, that an unrecognised code gives plain `CaltetoException`, and that the OK status does not throw.